AnnotationContainer.GetArea returns a stale result after an annotation's AddMode is changed. Once the combined region has been computed, editing an annotation leaves the old region in use. Any change to an annotation should make the container's region and area reflect the new state.

Today UpdateCachedObjects rebuilds the combined region only when _needCachedObjectsUpdate is set, and only collection or point-list changes set it. Annotation_Changed just re-raises AnnotationChanged and leaves the flag alone, and its doc comment says outright that the cached region is kept. So if I switch an annotation's AddMode from Union to Intersect after the union was cached, GetArea still returns 150. The fix is to set _needCachedObjectsUpdate in Annotation_Changed, next to the other handlers. Rebuilding on every GetArea call would also work, but it throws away the caching for no gain. I'll update the summary so it no longer promises the old behaviour. This probably assumes that setting AddMode raises AnnotationChanged, which I should confirm.

The current test builds a fresh container after the mode is already set, so it never reaches the cache. I'll change it to attach both squares as Union first and assert 150, which fills the cache. Then I'll change the second square's mode and assert on the same container: 50 for Intersect and 100 for Xor. The Union case should stay at 150.